The proxy lookup method on the HTTP proxy helper and the proxy service interfaces is misspelled as `GetwWebProxy`. The stray "w" makes the API awkward to find and to read. Every caller should use a correctly spelled name, and proxy behaviour must not change.

Today `HttpProxyHelper` has two overloads named `GetwWebProxy`. The parameterless one reads `CurrentContext.Value.Proxy` and forwards it to the overload that takes a `ProxyInfo`. That overload builds the `IWebProxy`, throws on a null config, and returns null for DontSetProxy or any unlisted type. The same misspelling sits on `IHttpProxyService` and on a business-common interface. It spreads to download, upload, search and media-playback callers, which reach the method either directly through `HttpProxyHelper.GetInstance()` or through `BusinessFactory...GetProxyService()`.

This is a straight rename to `GetWebProxy` on both overloads, both interfaces and every call site, done in one pass. I'm not keeping an obsolete `GetwWebProxy` forwarder. These are internal interfaces, so a clean break lets the compiler find any caller I missed. I still need to check the implementers of both interfaces and the remaining download call sites. The method bodies stay as they are, except that the parameterless overload's forwarding call uses the new name. The only test needed is that the solution builds and that proxy resolution still returns the same results as before.